When a Wobble Run course has no winning-stage spawn point assigned, the race never finishes. After both players reach the finish, the host is never asked to play again, so the session sticks. The round should still end and offer the replay prompt.

In WobbleRunGamemode, the end-of-race coroutine spawns the winning stage at winningStageSpawn's position and rotation. It then waits until winningStage exists and IsWinningStageDone() is true. Only after that does it wait ReturnToLobbySeconds before going back to the lobby or replay. With winningStageSpawn unset, no stage ever appears, so that WaitUntil never completes. The host never reaches the play-again prompt. The spawn code above probably also needs a look, to make sure it skips the stage rather than throwing.

The smallest fix is in the WaitUntil condition itself. It should pass when winningStageSpawn is missing, and otherwise keep the current check that the stage exists and is done. I prefer this to building a fallback stage, because a course without a spawn simply has no ceremony. The results delay still applies afterwards.

The test should clear winningStageSpawn on the gamemode, run to the game, and put both players into the finish. It should then pin down three things: two prompt buttons appear, no WobbleRunWinningStage exists, and there are no race errors.